The logger keeps each IMU's log file path in two separate arrays that hold the same value. One name is unclear, and the other can go stale when a log is split. I want one clearly named store for the current log path. Unused using directives should also be cleaned up.

Right now, when a log file is opened, the path goes into _fileInfo[i], and after the StreamWriter opens it also goes into LogFileName[i]. The split logic rewrites _fileInfo[id] with the "_N.csv" suffix and reopens the stream. The "_E.csv" rename also reads _fileInfo. So LogFileName only gets the first name and probably drifts out of date after a split. _fileInfo reads like a FileInfo object, but it is a string path. I will keep the array that is actually maintained, rename it _logFileName, and delete LogFileName. I still need to check whether anything reads LogFileName. If something does, it should move to _logFileName.

The renaming reaches the declaration, the open path, the split reopen and both File.Move error-rename sites. The rest of the cleanup does not change behaviour: dropping unused usings such as Linq, Threading, IO.Ports and Charting, and declaring fileName and record where they are assigned. A test should check that after a split the stored name matches the open file, and that the error rename still produces "…_E.csv".